When a card that is already blocked is opened for editing, the block date label shows the current local time rather than the date the card was actually blocked. This misleads users. A blocked card should display its real blocking date. An unblocked card can keep showing the current time, since that is the date a block made now would take.

Right now the initialization code copies fields from initialCard into _currentCard, then sets labelBlockDateValue.Text to DateTime.Now.ToString() without any condition. The comment even says it ignores BlockingDate. So for a card that already has a blocking reason, the screen shows "now" and hides when the block really happened. My fix is to pick the source based on whether initialCard.BlockingReasonId is null or empty. If it is, I keep DateTime.Now. If not, I use initialCard.BlockingDate. Both are still formatted with the current culture through ToString().

I'm testing on BlockingReasonId and not on BlockingDate itself. That matches how the load code decides panelBlocked visibility: String.IsNullOrEmpty on _currentCard.BlockingReasonId. It also avoids guessing at whatever default value BlockingDate holds on an unblocked card. The label comment needs updating as well. A test should check that a blocked card shows its exact BlockingDate and that an unblocked card shows a time close to now.